The action that updates sub-component relations on a CAD document no longer fits the shared PDM layer it depends on. The session info, the PDM object and relation wrappers, the class name mapper, the response builder and the helper utilities have all had members renamed or regrouped, and this action still calls the old names. It needs to be brought onto the current API so the project builds again. Users should still be able to move or copy a child relation to the newest or a chosen generation, and the response should still carry the relation and child.

Today the action reads the clicked object's OBID and Class, maps the class, and fetches the CAD document from Innovator. It wraps the document in a PdmObject2 and expands its stored document-structure relations, using the drawing-link subclass when the file is a CATIA drawing. When design tables are on, it also collects the design-table relations. For each related child that matches the requested number, it finds the newest or requested generation. If the generation changed, CopyRelation rebuilds the relation on the new child and deletes the old one. Either way, the relation and child are written into the response element.

Many calls into the shared layer use names that have since been renamed. Examples are GetCadDocStructMainClass, UseDesignTables, GetPdmAttrVal, InternalItem, BasicLock, ResponseBuilder.GetXmlElement and ArasUtil.Versioning. The other files being moved to the new naming show the same pattern: SessionInfo calls and XmlQuery.FindFirstChild now use descriptive names. This action has to follow or it will not compile.

I am choosing a straight migration over a rewrite of the flow, so the control structure stays identical. The generation check, the order of reading the multi-quantity instance data before deleting the old relation, and the rule that the new relation keeps the old relation's type all stay as they are. On the session side, the calls become GetDocStructMainClass, GetDocStructSubClass, GetDrawingLinkSubClass, IsUseDesignTables, IsUseCadInstance, GetDesignTableRelType and GetDocStructInstanceDescriptionAttr, and the action uses GetSessionInfo2. Item access on objects and relations goes through PdmNodeBase: CurrentItem, GetItemProperty, GetClassPath, Describe and Lock. That means explicit casts wherever PdmObject2 or PdmRelation do not expose those members directly. The relation is created with CreateRelation2 and ArasUtil.VersionMode.KeepVersion, and the response uses ResponseBuilder.AppendNode.

Several replacements are not one-to-one, and I need to check each against the library rather than assume it. The design-table expansion now goes through GetStaticAttribute, and the child comes from Lock() on the relation. The classification test switches from a negated IsNullOrEmpty to a negated HasCachedValue. The user message now calls Describe where GetVersion used to give the version. The multi-quantity re-creation passes PartNumber, Revision and Configuration2 where InstanceName, TrafoMatrix and InstanceDescription used to go. I will confirm in the project what each of these returns before relying on it.

Edge cases to keep intact: the "-" wildcard for the child number, an empty generation meaning "newest", and a child whose item is null being skipped. A relation whose type is not the doc-structure main class falls back to the design-table type. Deleting the old relation removes its multi-quantity relations, which is why they are read first. Callers outside this file that use the helpers ExpandInstanceRelations, DeleteItemRelation and AddInstanceToRelation probably need the same renaming, and I will search for them.

A test should pin down several things. It should cover a part with one child on an older generation: the old relation is deleted, and a new one of the same type with instance name, trafo matrix, description and classification is created on the newest child. Both the new relation and child should appear in the response. When no generation change is needed, the existing pair should be returned untouched. For drawings, the drawing-link subclass should be used. In design-table mode, design-table children should be processed alongside CAD children. With CAD instances enabled, the multi-quantity instances should be re-created on the new relation with the values read before the deletion.